The game activity's event and decision filters compare against bare numbers: decision state 1 or 0, decision type 4, event state 4. Some helper names also say little or mislead. Get_EventStage checks only the infection stage, and names like Get_BackBackupDecision and Get_MeetingDecision do not say what the filter accepts. This makes the background updater and the change listeners hard to read, and easy to break when the meaning of a state changes. I want these checks to read by meaning rather than by number, with no change in game behaviour.

Right now the activity has three one-line event predicates and two decision predicates. Get_EventStage compares only Stage_Infection with game_stage.Infection, but its siblings are already named Get_EventActionStage and Get_EventCureStage. Its name hides which stage it checks, so I'll rename it to say infection. Get_BackBackupDecision accepts a decision when State is 1, Fail_Current is above 0, and none of its three stage requirements exceeds the current game_stage. Get_MeetingDecision accepts Type 4 with State 0 under the same stage bounds. In the event-change listener, both the inserted pass and the modified pass test events[index].State == 4 before adding an event to events_shown.

The real problem is the magic numbers. A reader has to know that decision state 1 means pending, state 0 means not yet available, type 4 is the trade kind, and event state 4 means shown. The same numbers are used in other places: the objective checks, the ministry fragment's decision bookkeeping, and the decision detail screen. That makes a shared vocabulary worth having. I'll use named enums for decision state, decision type and event state. The persisted fields are plain ints on Realm objects, probably because the model stores ints, so I'll cast the enum to int at each comparison rather than change the stored property types. Changing the stored types would touch the schema and any saved games, which is more than a readability change should risk.

With the enums in place, the decision predicates can get names that describe what they accept: a pending decision that is available, and a trade decision that is available. A rename is only safe if every member keeps its exact number: Pending must be 1, Locked 0, Trade 4, and Shown 4. If any value shifts, filters silently change which decisions reach the backup list or the meeting dialog, or which events appear in the drawer. The boundaries stay as they are: the stage checks keep <=, and the failure check stays Fail_Current > 0.

I'll also rename the lambda parameter in Toggle_Update's WriteAsync call from realm to write_realm. Next to tick_realm and the Realm type, a parameter called plain realm makes it unclear which instance Update_Game receives. The behaviour is unchanged: one write transaction per tick, then the delay.

Every caller of the renamed predicates has to be updated, probably in other partial files of GameActivity, and I still need to search for them. The same enum replacement should go through the sibling code too: objective states, the ministry Meeting flag, and decision type checks in the decision fragment. Any comment that still says "state 1" should stay accurate, since Pending maps to 1.

A test should build decisions and events at each relevant state and type value. It should assert that the renamed predicates return exactly what the old numeric comparisons did. That includes edge cases: a stage requirement equal to the current stage, Fail_Current of 0 versus 1, a type-4 decision in state 1, and an event in state 4 that is already in events_shown, which must not be added again.